The core chat tests lean on internals and describe things that are no longer accurate. They work out the thread file through a helper and ask with no save at all, although a thread belongs to a save. They also post to the stub service's payment endpoint by hand. The OpenAI-route test never checks that, with usage logging on, a reply records which model answered it. The network-check test's name describes how the check sends its request, not what it guarantees. The tests should state the per-save thread file plainly, cover the served-model record, and read as behaviour.

Today `ThreadFile` comes from `Responder.ThreadPath(dir, null, "dof")`, and `Ask` calls `Responder.Answer` with a null save, so every answer lands in the save-less thread. A thread is really per save, and the separate test that pinned `ThreadPath`'s naming is going away. So these tests should not route through that helper. I'll spell the file out: a save named career.db in the temp dir gives a thread at career.dof.chat.json beside it. `Ask` passes `Path.Combine(dir, "career.db")` so the responder takes the per-save path. The rest of `Ask` keeps its checks: `pending` is false and question.txt has been emptied. The answer still has to land in the file I named, or the parse fails.

For the OpenAI route I want the usage record covered. I'll write chat.yml with `usage_log: true` under `chat:` before `Hosted.UseOpenAi` runs. That relies on `UseOpenAi` merging into the existing file rather than replacing it, which I should confirm. Then I'll assert that the dof message's `usage.served_model` is "llama", the model the route was set up with. The stub presumably reports that model back. The rest of that test, its message shape and its briefing word-count regex, stays as it is.

The hosted test currently builds an `HttpClient` and posts JSON to the stub's /test/paid route. That is the only reason `System.Net.Http.Json` is imported here. The UI chat tests repeat the same code for "PAT-1". A `svc.MarkPaid(code)` on the stub keeps that plumbing in one place, so both test files call it and both drop the import. The test's flow does not change: it is refused as "not a paying member", no chat.yml exists, the code is marked paid, the check passes, and after linking the reply starts with "You asked:".

`Hosted.CheckOpenAi` now goes through `OpenAiProvider.Send`, retries on a 400 included, rather than building a one-token request itself. So the name `NetworkChecksMakeOneTokenRequests` describes a mechanism that no longer holds. I'll rename it to what it pins down: a good route passes with null, and a refusal comes back with its reason. The body keeps asserting null for a working OpenAI endpoint and for `CheckApiKey`. The retry on a model that wants `max_completion_tokens` is covered separately in the UI test, which checks that chat.yml ends up with that model.